The shipper account management dialog has to hold carriers that sign in differently. Hermes HSI does not work like the user-name-and-password carriers, and choosing it should show a control that signs the account in at the carrier. Saving an account that has no user name must not write anything. The dialog stays open and warns the user. Switching the carrier must keep the configuration name already typed. Without this, an empty account can be stored, or a Hermes HSI account can never be set up properly.

The dialog keeps its accounts in a list on the left. The chosen account is shown in an account control placed in pnlAccount, and that control depends on the carrier. The general fields (tbConfigname, cbVersanddienstleister, tbUsername, tbPassword, cbAccountType) sit in a shared GeneralDataControl. Save checks the shown account, then writes all accounts and deletes the removed ones. For a Hermes HSI provider, the control in pnlAccount has to be the HermesHsiGeneralDataControl rather than the basic one. Save must also reject an account whose user name is empty before anything reaches tShipperAccount.

I choose the account control from the provider type of the selected carrier and swap it when cbVersanddienstleister changes. I don't want one control with fields hidden per carrier, because every carrier control can reuse the shared general data this way. The view model has to be kept across the swap, so the configuration name typed before the switch survives. On a failed check, Save returns early, leaves the form open, and reports the problem through the message service.

The test should pin down the whole sequence. It starts with an empty account table and one Hermes HSI provider. It adds an account, sets only the name, and clicks OK. The form must still be visible, no INSERT INTO tShipperAccount may be sent, and the message mock must have received a call. It then selects index 0 in the carrier box and pumps events. The first control in pnlAccount must be of type HermesHsiGeneralDataControl, and tbConfigname must still read "Hermes Versand". The test finds controls by name with a deep Find, so the names have to stay stable.